When this back-office form is opened with only an item, through the two-argument constructor, it wipes out the store already chosen on the command bar and the warehouse filter, because it sets them to null. The user's current store and warehouse should be kept, and only the item should be filled in.

In the initial-load block, the code copies m_Store_CODE and m_Store_Name into ucCommandBarExt1, then the item name and code into ucItemSearch1, then m_Warehouse_CODE into both the Text and the WarehouseCode of ucQuickFindWarehouse1, and then calls RefreshData. With the two-argument constructor the store and warehouse fields are null, so the command bar store and the warehouse picker get overwritten with null. RefreshData then runs without them.

I'll make each group of assignments depend on its value not being null. The store code decides whether both the store code and the store name are set. The warehouse code decides whether both the warehouse text and the warehouse code are set, so the two always change together. The item assignments stay unconditional. An empty string still counts as a value and is still applied. I'm not changing the constructors. A test should open the form through the two-argument constructor and check that the preset store and warehouse are still there, then open it with all values and check that they are applied.